The customer display window and the main POS window have accumulated small bits of redundant code that the IDE and analyzers keep flagging: empty object initializers, casts to types the values already have, a null-coalescing fallback on a value that can't be null, and a temporary variable that only gets copied into another. None of it changes behaviour, but it clutters the warnings list and makes real issues harder to spot. The code should be tidied so these notes go away, with the display and till behaving exactly as they do now.

In the customer display constructor, several fields and column definitions are created with `new() { }`. The braces hold no assignments, so the plain target-typed `new()` does the same thing. This applies to `_root`, `_lines`, `_summary` and `_cartView`, to the two star-width columns of the `identity` grid, and to the first column in `TableRow`. These are purely syntactic changes with no effect on what gets built.

The one place that needs real care is the `SizeChanged` handler. It currently casts `Content` to `FrameworkElement` four times to read `ActualWidth` and `ActualHeight`, then derives the width, height and aspect used to size `_root`. Presumably the window's content is the local `board`, built earlier in the same constructor, so I want the handler to read `board` directly. The closure can capture that local, and the repeated casts disappear. Before I rely on that, I need to confirm two things: that `board` is exactly what gets assigned to `Content`, and that nothing replaces `Content` later. If either is not true, the handler would measure a different element, and the clamping to 1100 and 640 and the aspect fit would change. The early return when `ActualWidth` or `ActualHeight` is zero or less reads the window's own size, and I am leaving it alone.

The main window gets the same kind of tidying. `amount.Value / 100M` is already a decimal, so the extra cast goes. `l.Unit * l.Qty` only drops the `(long)` on `Qty`; I should check the declared types so the sum keeps the same type and can't overflow any differently. The `_keys` lookups no longer need a cast to `Button`, which probably means the dictionary already holds buttons; that is worth checking against its declaration. The `?? []` after `ToList()` can go because `ToList` never returns null. The shift movement result can be assigned straight to `res` instead of passing through `r`.

None of this should change observable behaviour, so the check is mostly that the build is clean and the analyzer notes are gone. If I add a test, it should pin down the display scaling. Given a board size, `_root` should end up at the same rounded width and height as before, including when the board is smaller than 1100 by 640 and the aspect fit has to stretch one side. The quick-cash buttons should still write amounts in the "0.00" format.